The code that reads measurement data into a double array is confusing to maintain. The list that collects doubles is named as if it held strings, the callback body sits inside an extra block that serves no purpose, and a temporary delegate variable adds noise. I want it tidied so it reads clearly, with no change in behaviour.

Today `GetDataFct` makes a `List<double>` called `stringlist`, wraps it in a `GCHandle` and stores `VectorDoubleCallbackHandler` in a local `callback_`. It passes both to `dfx_measurement_data_get_data`, frees the handle, checks the error, and returns the list as an array. The callback gets the list back from the handle, copies `data_length` doubles out of native memory, and appends them. All of that works. The problems are readability only: the misleading name, a pointless brace block inside the callback, and the extra delegate local, which probably dates from copying a string-based version.

I rename the list to `values`, pass the method group straight into the native call, and drop the inner block. The delegate only has to outlive the synchronous native call, and the marshaller keeps a delegate argument alive for that span, so the local was not adding lifetime. The order stays the same: free the handle before `Error.CheckAndThrow`, keeping the comment about not leaking it. I make no other changes. A test should check that `Data` still returns every value in order, and that an empty result gives an empty array.